The helper on ShaderCompiler that frees a program and its vertex and fragment shader handles is named as if it only serves the capability probes. It is also called from the render context's normal shader-compilation failure path, so the name misleads anyone reading that code: it looks like probe-only logic has leaked into production compilation. Please rename it so the name says what it does, which is deleting whichever of the three GL objects exist. Update every caller to match. Behaviour must not change. This is a naming cleanup so the shared helper reads correctly wherever it is used.

Right now ShaderCompiler exposes CleanupProbeShaders(GL, program, vert, frag). It deletes the vertex and fragment shaders when their handles are nonzero. Its doc comment says zero handles are skipped, so it is safe to call with whichever objects were created. Callers include GlCapabilityProbes, in the float render-target probe's early exits on compile log errors and on link failure of either the writer or downsample program, and in the 330 core probe. SilkNetRenderContext also calls it twice, when compilation produces errors and when linking fails, just before ReportShaderFailure. That second use is ordinary shader compilation, not probing, so the "Probe" in the name is wrong.

I could split it into a probe-specific wrapper and a general function. That would duplicate a three-line helper for no benefit. The body already has nothing to do with probing, so a plain rename fits. I'll call it DeleteShaderObjects, because that names the action directly and covers the program handle as well as the two shaders. I'm keeping the same parameter list and the same zero-skipping rule, so every call site changes only its name. The doc comment about zero handles still holds. I'll reread the summary line, which likely sits above the lines I'm touching, in case it also says "probe".

Every caller has to move in the same change, or the build breaks. That means the seven call sites in GlCapabilityProbes and the two in SilkNetRenderContext. Other files in the project probably reference the old name too, possibly tests or other backends. A project-wide search for CleanupProbeShaders is needed, and it should come up empty before I'm done. Since the method is internal, nothing outside the assembly should depend on the name, unless InternalsVisibleTo exposes it to a test project. That also needs a look.

No behaviour changes, so no new test logic is required. Any existing test that exercises the probe failure paths or the render context's failure reporting should still pass unchanged. If a test calls the helper directly, it should just be renamed and should still check that zero handles are skipped while nonzero ones are deleted.